The IIS site management helper is hard to read because its names are misleading. A private property is named like a backing field and builds a new entry on every access. The root path property has an opaque abbreviation. Several methods store a value in a throwaway local just to return it. The new site object is called "master", and the virtual directory path has a numbered name that clashes with a parameter. I want these names made clear and consistent with C# conventions, and the needless temporaries removed, without changing what any method does.

The class reaches the IIS metabase through two private properties. `entPath` formats "IIS://{HostName}/w3svc". `_rootEntry` returns `GetDirectoryEntry(entPath)`. The underscore prefix suggests a cached backing field, but it is a property that builds a fresh `DirectoryEntry` on each read. That misleads anyone reading `NewWebSiteId`, `GetWebSiteId`, `SetAppToPool`, site creation and site deletion. `entPath` is an unclear abbreviation for what is really the w3svc root path. I'm renaming them to `RootEntry` and `RootPath`, PascalCase like other properties. The getters stay exactly as they are, so each access still yields a new entry bound with the current credentials. If I turned `RootEntry` into a stored field, every caller would see different behaviour, so this pass renames only.

Some small local clutter goes too. `Contains` assigns the `All(...)` result to `ret` and returns it on the next line. `GetDirectoryEntry` does the same with `path2`, which is an odd name for a `DirectoryEntry`. Returning the expressions directly keeps evaluation identical. In `Contains` the return stays inside the `using` block, so `rootEntry` is still disposed after the predicate has walked `Children`. `All` is eager, so nothing escapes the block unevaluated. The predicate itself is untouched: non-`IIsWebServer` children and null `ServerBindings` still count as non-matches, and an empty tree still gives true, as the summary comment says.

In the site creation method, the entry added as "IIsWebServer" is called `master`, but it is the new site, so `site` describes it better. The `root` virtual directory beneath it keeps its name, since "root" is literally its metabase name. In `ModifyVirtualDir`, `applicationPath2` holds the path of a virtual directory, not an application. It also sits beside a real `applicationPath` parameter, which invites confusion. I'll call it `virtualDirPath`, matching the name `GetVirtualDirCount` already uses for the same kind of string. The two methods are separate scopes, so reusing the name causes no clash.

I considered a wider cleanup while I'm here. That would mean disposing the many `DirectoryEntry` instances, or reading the root entry once per method. Some methods touch the root more than once. Site deletion calls `Children.Remove` through one `RootEntry` read and `CommitChanges` through another. Changing that would change runtime behaviour against the metabase, and it deserves its own review and testing. Keeping this change rename-only makes it easy to verify: every former use of `entPath` becomes `RootPath`, and every `_rootEntry` becomes `RootEntry`, with the same format strings and suffixes ("/AppPools", "/Root", "/AppPools/{siteName}").

What else has to change: both names are private, so only references inside this class need updating. That covers the create, delete, stop, start, application pool, add-application and virtual directory methods. I'll search the whole project for `entPath` and `_rootEntry` to confirm nothing else, such as another partial part of the class, still refers to them. The Chinese comments and exception messages stay as they are.

Tests against a live IIS metabase are awkward. The most useful check is that the paths the class builds are unchanged. For a given `HostName`, the root path should still be "IIS://{HostName}/w3svc", and the derived pool, site and virtual directory paths should match their old formats exactly. If there is an integration environment, it's worth running a create, stop, start and delete round trip, plus `Contains` on a tree with and without a matching binding. That confirms the renamed code addresses the same entries and returns the same booleans.